When a model's edits (".mod" data) arrive for a model that is already loaded, say from the server or the model editor, the new edits never reach the model. The loaded file just takes the new data and returns. Edits should be put onto their model again every time that data comes in, so collaborators and editor changes show up at once.

Today OnFileData works out the type and the local path. Then, for any type other than "hlp", it calls UpdateLoaded and returns early if the file was already loaded. ApplyModelEdits only runs inside the "mod" case of the later switch, which creates the asset GameObject. So only the first arrival of a .mod file applies its edits, and any later update is swallowed by the UpdateLoaded return. The fix is to apply the edits as soon as the type is "mod", before the early return, and to drop the call from the switch so a first load does not apply them twice. I could exempt "mod" from UpdateLoaded the way "hlp" is exempt, but then a new GameObject would be made for each update.

ApplyModelEdits is keyed by the filename without its extension, so it probably looks up the model by name. Whether it copes with edits that arrive before their model exists still needs a look. The doc comment should say that model edits are put onto their model again. A test should send a .mod file twice with different contents and check that the second set of edits reaches the model.